ApplySelectedGroupAccess_Barcode has two separate ParseAccessItem calls with the same prefix, access list and output list. The only difference is which access item args get passed. The method should be reduced to one call so the fallback and normal paths cannot drift apart, with behaviour kept exactly as it is.

Today the method checks whether m_iSelectedIndex_Barcode is below zero or m_sortmgraccessitemargsList_Barcode is null. If so, it calls ParseAccessItem with a fresh SortMgrAccessItemArgs and returns early. Otherwise it calls ParseAccessItem with the list entry at the selected index. Both calls pass m_strPrefix_Barcode, m_strListAccess_Barcode and the ref list the same way. The only real decision is which args object gets used, so I want to choose that first, in a conditional expression that keeps the same two conditions, and then make the call once.

The conditions have to stay exactly as they are: index less than zero, or list null. That keeps the short-circuit order, so the list is never indexed when it is null. An index at or past the list's count is not guarded now, and it still is not. A test should check that a negative index and a null list both give the default-args result, and that a valid index passes through that entry.